The enemy spawner still pulls in the UnityScript.Lang runtime helpers only to get array lengths. This ties the project to a legacy scripting runtime that newer Unity versions no longer ship, and it makes the code harder to read. The spawner should work the same way using plain C# arrays, with no dependency on that library.

Right now EnemiesSpawner imports UnityScript.Lang and calls Extensions.get_length on arrays cast to System.Array in three places. It uses it for the Enemies array returned by FindGameObjectsWithTag, which sets CurrentOnScreen. It uses it for MaxSpawnPerWave in the wave bound check, and for SpawnSpot when it picks a random spawn index. All three are ordinary typed arrays, so the helper only reports their Length. I can replace each call with .Length and drop the using directive, and the behavior stays the same. The wave check still reads CurrentWave < MaxSpawnPerWave.Length together with CurrentWave >= SpawnAtWave. Random.Range(0, SpawnSpot.Length) keeps its exclusive upper bound, so the index stays valid.

One edge case carries over unchanged: an empty SpawnSpot still produces an out-of-range index. I'll leave it alone here rather than fold a fix into this cleanup. The same cleanup is going through ElementalistController, MechBotReplacement, PlayerHealth, MechBotController and the other scripts. After all of them are done, the project should compile with no UnityScript or Boo references left anywhere, and that still needs a full search. Tests should pin down three things: CurrentOnScreen matches the count of tagged enemies, spawning stops once CurrentWave reaches the length of MaxSpawnPerWave, and spawn positions always come from SpawnSpot.